The service's startup code no longer compiles against the licensing library, which now lives under the LANDETRO names that the other licensing code already uses. It also builds the path to registrykey.ini with a hard-coded backslash, which breaks when the service runs outside Windows (such as under Mono in CI). The service should find and read that file on any platform.

Right now the service imports GFI.Licensing and builds a GFIRegistry from strConfigDir + "\\registrykey.ini" to get the parent process parameters. The BradaTro licensing code already uses LANDETRORegistry from LANDETRO.Licensing, so this file is probably the one still using the old names. I'll switch the using directive and the type, and leave the local variable gfiReg as it is so the ProductType and parameter-name logic after it stays the same.

On the path, a literal backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, unless something like MONO_IOMAP remaps it. Path.Combine uses the platform's separator and doesn't add a second one if strConfigDir already ends with one, which the plain concatenation would. The sibling licensing code gets the same treatment, so both files build this path the same way. Other places that join paths with backslashes probably need a look too. A test should create a temporary config directory with a registrykey.ini in it, set ProductType, and check that the service finds the file and reads the matching Param value without any IO remapping.